On a first start the app writes its block list file under one name, but the block list window probably looks for it under a different case. On a case-sensitive system opening the block list then finds nothing. The first start should create the file the window reads.

Today, besides two settings, the first-start test only checks that a "BlackList.dat" exists in Application.StartupPath after Misc.STP.RunFirst. It never deletes an old file first, so a leftover from an earlier run can satisfy it. It also never opens the block list window, so a mismatch in case between the name written and the name read goes unnoticed. That mismatch only matters on a case-sensitive filesystem. The reader probably uses "blacklist.dat"; I still need to confirm which spellings the writer and the reader in the main project use, and align the writer to the reader.

The test should first delete both spellings so the start really creates the file. It should then assert that "blacklist.dat" exists. Clicking Main.mnuSBL should open the BlackList form, and its bList should have zero items, which proves the window reads the file the first start made without error. The test closes the form afterwards so later steps and tests start clean.